The main window's `ApplicationStatus` now takes a plain integer status code instead of an `enumApplicationStatus` value. This site volume bin import/export code still assigns enum members directly, so it no longer builds. Every place where this code reports status should keep reporting the same state as today. That means Ready once the background job finishes, whether it succeeded or failed, and Busy while folders and bins are being copied into the open project. The status bar and focus handling must behave exactly as they did before.

Right now the worker's completion handler sets `win.ApplicationStatus` to `enumApplicationStatus.Ready` and zeroes the progress percentage before it checks `e.Error`. During the run it sets Busy in several places: when the job starts, after `AddNewSiteVolumeBinFolder` creates a folder under either import option, and inside the per-bin dispatcher callback when the target is the open project. A target that is not open gets `SIProjectDB.SaveChanges()` instead. The final callback sets Ready and calls `win.Focus()` only when `TargetProject == win.Project`. All of these assign an enum member to a property that now probably expects an `int`, and C# has no implicit enum-to-int conversion, so each one fails to compile.

I want each assignment to name the same enum member with an explicit `(int)` cast. That keeps `enumApplicationStatus` as the readable vocabulary and leaves every branch's behaviour unchanged. I could add an enum-typed wrapper property or an overload on `MainWindow`. That would hide the change, but it would leave two ways to set one value, and the other importers and the old-project converter are being moved to the cast form anyway. One sibling importer used a separate `enumWindowStates` type, and it is now being mapped onto `enumApplicationStatus` Ready and Importing. So the cast form also brings that importer back onto one status set.

The cast relies on the enum's underlying values being what the status display expects. Any binding, converter or trigger that reads `ApplicationStatus` probably needs a look to make sure it compares against integers now. A test should run an import into the open project and check that the status reads the Busy code during the copy and the Ready code at the end, with focus returned. It should also check that a failed job still ends at the Ready code with zero progress, and that a closed target saves after each bin.